When the Fill tool is chosen, taps, pattern and gradient fills should work as they do with the bucket. That needs the paint bucket to be running beside the seed fill. Today, switching tools can leave the bucket in the wrong state: off while Fill is chosen, or switched off by the Fill tool going off. Choosing Fill should leave exactly those two controllers on, and choosing any other tool should leave the bucket in that tool's own state.

Right now `SeedFillController.SetActive` passes its flag straight to `bucket.SetActive`, on and off alike. The tools panel probably switches every controller on or off as a tool is selected, so Fill's "off" can land after another tool has turned the bucket on. The bucket tool is the likely case, and it would then lose its bucket. The tools panel may also turn the bucket off itself as part of the switch. Either way, Fill's "off" and the panel both claim the bucket. I still need to check the order the panel uses and that each other tool's Select really turns the bucket off.

My fix: `SetActive` only turns the bucket on, and only when `active` is true. Turning it off is left to whatever tool is selected next. The lazy `FindObjectOfType<PaintBucketController>(true)` lookup and the null guard stay as they are. The panel test should expect "PaintBucketController,SeedFillController" for seedfill, sorted and joined. Every other tool should still show only its own controller, and eraser should leave none on. That last check proves the bucket does get turned off.